The report code still throws through the old error wrapper, VSTLError. Callers such as GetSwarojgarCreditCardReport, GetIndClearingInvalidRecords and GetLoandisbursementReport should go through the project's renamed helper instead. That keeps error handling consistent with the rest of the codebase and keeps the build working.

Each of these report functions catches any Exception. It rethrows the result of VSTLError, passing the exception, the method name, g_modName and True. The wrapper is being renamed to LANVOVEXError across the project, so every catch block that calls the old name has to follow. Otherwise this class, and the others that share the pattern, stop compiling or keep using a stale entry point. Some call sites qualify it as basGen.VSTLError, or wrap the call in parentheses, and those need the same rename.

I only change the called name. The arguments stay exactly as they are, including the method-name strings and the True flag, so error messages and the module attribution should read the same as before. I still need to check that LANVOVEXError keeps the same signature and return type as VSTLError. I also need to search the whole project for leftover VSTLError references. A quick check that a forced failure in one of these reports still surfaces the wrapped exception with the right method name would confirm the behaviour is unchanged.